When the panel is slow to answer a change poll over the serial port, the commander gives up before any byte has arrived and returns an empty answer instead of waiting. Answers whose bytes XOR to zero and that come after the first read attempt are lost. The commander should keep waiting until the panel's reply actually arrives and return the whole frame, so slow panels are not misread as having nothing to report.

In SerialCommander's receive loop, when no fixed answer length is expected (answerCount has no value), the loop treats the answer as complete as soon as Helper.GetXor over the collected bytes equals 0x00. The check does not ask whether anything has been collected yet. Helper.GetXor probably returns 0x00 for an empty list, so if the first pass finds nothing in the buffer, the condition already holds and the loop breaks with an empty result. A fast panel hides this, because its bytes are usually there on the first pass. A panel that answers a little later makes the commander return nothing at all.

The smallest fix is to require at least one received byte, with result.Any(), before the zero-XOR check can end the loop. The XOR rule for unknown-length answers and the answerCount path both stay as they are. I prefer this to adding a fixed delay before the first read, which would slow down every exchange and still be a guess. To cover it I use a test that starts socat to build a linked pty pair. The panel side reads the three-byte event command from CommandHelper.GetEventCommand(1), sleeps 300 ms, then writes 0x81 0x01 0x80. Those bytes XOR to zero, so they match the early-exit case exactly. The test checks that SendAndReceive returns that full frame. If socat is not installed, the test prints a skip message and returns, like the existing port test does.